When the operator cancels the leadframe selection dialog, the cancel is caught and logged inside the UI-thread callback, and the automation run carries on as if a selection were made. The cancel should instead reach the caller as an operator-cancel error so that the run stops.

Today the leadframe selection runs inside WpfControlExtensions.Invoke because the dialog has to be on the UI thread. When the operator cancels, the code throws a RunAutomationException with OperatorCancelRequested. But the only catch inside the lambda is a general catch for Exception, which hands it to Utils.HandleException(e, false) and swallows it. The comment even says the cancel does not reach the caller. So the method returns normally, and the automation probably goes on without a valid selection.

I don't want to rely on Invoke passing exceptions back across the thread boundary. I'll catch RunAutomationException separately, before the general catch, and set a local flag in it. After Invoke returns, if the flag is set, I throw a new RunAutomationException with the same message and OperatorCancelRequested on the calling thread. Other exceptions still go to HandleException as before. This also turns any other RunAutomationException raised in the try into a cancel, which is worth a check. A test should confirm that a cancel makes the method throw with OperatorCancelRequested, and that a normal selection returns without throwing.